In distance-to-fault mode, the plotter set-up code uses a local named for megahertz per division, even though the value is meters per division (the label reads "m/div"). This misleads anyone maintaining the distance display. The names should say what the values hold, and the displayed results should not change.

In this file, two places set up the plotter for distance display. One uses the live Range, the other uses RangeFromFile. Each divides the range by plotter1.DivX and formats the result into the "{0}m/div" string assigned to plotter1.MHzPerDivString. The number is distance per division, yet the local is called dMHzPerDiv, which looks like a frequency-sweep leftover. I want to rename only the local to dMeterPerDiv. I'll leave the plotter property MHzPerDivString alone, since it is probably shared with frequency mode and renaming it would spread well beyond this file.

Because this is a pure rename of a local, the computation, the formatting through TO_STR__RANGE and the label text all stay the same. No behavior changes. The similar trace-display-mode code elsewhere misnames its start-distance local as centerFreq, and that goes to startDistance. In the marker calibration code, the value from AbscissaValue times freqDivisor is called CalMarker_MHz but is stored into inFreqTable, and that becomes CalMarker_Hz. A test only needs to confirm that the build succeeds and that the per-division label reads the same as before.